The count of lit rate-prompt stars is worked out separately in the UI tests and again, inline, in the slider threshold rule test, each spelling out the teal "#009688FF" colour. The tests should share one definition, so that a colour change means editing one place.

Right now UITests has a private static LitStars that counts s.Stars whose colour equals HexToColor("#009688FF"). RuleTests.SliderLightsStarsByThreshold builds the same lit colour into a local and runs the same Count lambda over s.Stars. If the theme's lit colour ever changes, one copy could be updated and the other missed, and then a test checks the wrong thing. The tests already share a static Host helper class, so I'll move the count there as Host.LitStars with a short doc comment. UITests then drops its private copy and calls Host.LitStars. RuleTests drops its local colour and its inline Count.

RuleTests then no longer uses System.Linq directly, so that using can go. Host needs Linq for Count, and it probably already has it, but I should check. Nothing about behaviour changes. The existing threshold table and the rate-game checks of 3 lit stars and then 0 lit stars should keep passing unchanged, which confirms the move kept the same count.